The process-wide named lock used by the LiteDB job store breaks when the code holding it awaits before releasing it. Disposing it on a different thread than the one that acquired it fails, because the lock is tied to the acquiring thread. Hand-off between waiters is also fragile: a waiter can end up holding the previous holder's lock object and never release it. We need a named lock that can be released from any thread, lets exactly one holder per key in at a time, and still throws JobPersistenceException with the elapsed time once the wait budget runs out.

Today each ThreadSafeLocker makes its own fresh object and tries to publish it in the static _locks dictionary under its key. If the key is free, it adds its object and calls Monitor.Enter on it. If another instance holds the key, it calls Monitor.TryEnter on that holder's object for 100 ms and then recurses. Dispose removes the key and calls Monitor.Exit. Monitor ownership belongs to a thread, so when Dispose runs after an await on another thread, Monitor.Exit throws. A waiter that gets into the holder's monitor also never exits it, and it only claims the key if its TryAdd succeeds afterwards. There is also a window between TryRemove and Monitor.Exit in which a third caller can take the key through the branch where the key is absent. The recursion on every attempt does not help either.

I want one shared primitive per key that can be released from any thread. A SemaphoreSlim(1, 1) obtained with GetOrAdd fits. Every instance for a key waits on the same semaphore, and releasing it is not tied to a thread. I considered keeping the add/remove dance and swapping only the primitive, but it still leaves the races and the per-instance objects. So the dictionary now holds semaphores that are never removed, and Dispose only calls Release. TryLock becomes a loop: wait up to timeoutMs, and after each failed wait check deadlineTime and throw the same JobPersistenceException message as before. The attempt counter no longer affects behaviour.

Some edge cases. Semaphores now stay in the dictionary for each key ever used, which is probably fine if the set of keys is bounded, but I should check what keys callers pass. The old code checked the deadline before trying at all, while the new loop always makes at least one 100 ms wait before it can throw. Disposing twice would over-release and throw, so I need to confirm that callers dispose exactly once, and that a failed acquire never leads to Dispose. The class comment should say the lock may be released after an await.

Tests should pin down several things: a second locker on the same key blocks until the first is disposed; disposing after an await on another thread succeeds; different keys do not block each other; a holder that outlasts the wait budget makes the waiter throw JobPersistenceException.